The bank items screen has three related faults. When no bank account is selected in the account dropdown, reloading the item list crashes instead of just showing nothing. When restoring an item fails and the transaction is rolled back, the code still saves the pending in-memory changes, so the database can end up half-updated despite the rollback. Deleting pre-entries can start when the grid has rows but none is selected. The screen should tolerate an empty account selection, leave data consistent after a failed restore, and ignore delete without a selection.

The grid reload filters _context.Bank.Local by comparing each BankszlaSzam with BankszlaszamComboBox.SelectedValue.ToString(), and it does this in both the open-items branch and the all-items branch. When nothing is selected, SelectedValue is null and ToString throws a NullReferenceException. Casting with (String) instead turns a null selection into a plain null comparison. The list then comes back empty, or holds rows whose account number is null, and nothing is thrown. The selected value is probably always a string, but that needs a check, because a non-string value would make the cast throw. I apply the same fix to both branches so they match.

The restore catch block calls tranx.Rollback() and then _context.SaveChanges(). That second call writes whatever the failed attempt left in the change tracker, outside the rolled-back transaction, which undoes the point of rolling back. Dropping the SaveChanges call is not enough, because the tracked entities would stay dirty and go out with the next unrelated save. So I walk _context.ChangeTracker.Entries() and reset every entry that is not Unchanged or Detached. Added entries get detached. Modified entries have CurrentValues set back to OriginalValues, and they and any others, Deleted included, are then marked Unchanged. I take a ToList snapshot first, because detaching entries would otherwise change the collection I am looping over. Reloading each entity from the database is the other option, but it costs extra round trips, and the rollback has already put the database back.

Eloiras_torlese_Click only checks that the grid has items, yet the delete logic probably reads the selected row. I also require SelectedIndex >= 0 so the action quietly does nothing when no row is selected.

Tests should cover three cases. Refreshing with a null account selection lists no items and throws nothing. A restore forced to fail leaves no Added, Modified or Deleted entries in the tracker, and nothing from it is saved by a later SaveChanges. Clicking delete with no selected row does not show the confirmation prompt.